In the settings dialog, number boxes such as print line length and extra paper-feed lines accept decimals, but saving reads them as whole numbers, so a fractional entry is lost or rejected. These boxes should accept only integers, while the header font size box still allows decimals.

Today the Spin helper builds a plain SpinEdit and places it with a 100-wide layout. The comment I'm adding records that saving reads these values from Text with int.TryParse. A SpinEdit left in float mode lets the user type or step to something like 12.5. That text fails int.TryParse, so the entry the user sees and the value that gets stored can disagree. The clean fix is to make every spin created through the helper integer-only by setting Properties.IsFloatValue to false. That covers the print line length, extra feed lines and the other counts in one place.

The exception is cbHeaderFontSize. Font sizes can reasonably be fractional, so right after creating it I switch IsFloatValue back to true. Its save path still needs a look to confirm it reads a float and not int.TryParse. A test should save each integer field and read it back, and check that a fractional font size survives the round trip.